The mail report view is full of redundant casts: `(Control) this` passed to `SetParentControl`, and `(float)` wrapped around integer coordinate arithmetic before it goes into `Vector2`. They add noise, hide the intent of the coordinate decoding, and make this file read differently from the sibling report and monster screens being tidied in the same way. The code should read plainly while behaving exactly as it does now. Clicking a user icon should still open the right profile, and clicking a location should still centre the map on the same tile.

Today `userIconClick` opens either `UserProfileControl` or `UserProfileEnemyControl` with `SetParentControl((Control) this)`. When there is no user id, it unpacks a coordinate from `MapCoords`: the remainder modulo 10000 is x and the quotient is y, and each part is wrapped in `(float)` before going into `Vector2`. The neighbouring map-click handler does the same unpacking and then calls `GameController.ShowGlobalMapOnTile`. The `(Control)` cast adds nothing because `this` is already a control. The `(float)` casts add nothing because an integer argument converts implicitly to the float parameter. Both are leftover noise, and the same pattern is going away from the report and monster screens as well.

The one real risk is semantics. I have to make sure the `%` and `/` still run as integer operations. They do, because the operands stay the same and the conversion to float only happens when the result is passed as an argument, just as it does now. So a packed value still splits into a whole-number x and y, with no fractional y creeping in. For `SetParentControl(this)`, I still need to check that there is no overload taking a more specific type, since one could win resolution once the cast is gone. It is probably a single method taking a control, in which case the call is unchanged. I am not changing any other logic. The 9000900 check that decides between defender and attacker coordinates, the `Vector2.zero` rejection, and the lens/zoom callback chain all stay as they are.

A test should pin down the decoding. A known packed `MapCoords` should yield the same `cellCoord` as before, including values where the quotient is not exact. Defender coordinates should be picked only when the local user is the attacker and the defender's coordinates are not 9000900. A zero coordinate should still return false. The profile path should still open the self or enemy control depending on `idUser`.